The SQL metric issue nodes (record count, command count, duration) each store their own copy of the maximum metric. That copy is read from the same payload that is already passed to the base class. The duplication means the two values can drift apart. Each node's maximum should come from a single source of truth.

Today SqlRecordCountIssueNode passes issue.MaxConcreteOccurrence.Payload.MaxRecordCount to the SqlCommandMetricIssueNode base constructor as maxValue. Its own constructor then reads the same expression again to set a get-only MaxMetric override. The base class already keeps that value in MaxValue, but the property is private, so the subclass cannot reach it. That is the only reason for the second read. The same pattern appears in the command-count and duration nodes. The duration node also converts the TimeSpan to Ticks.

I'm widening MaxValue in the base class to protected and turning MaxMetric into an expression-bodied override that returns MaxValue. For duration, it returns MaxValue.Ticks. I prefer this to adding a constructor parameter or keeping the field. The value is already stored, so deriving from it removes the duplicate read entirely. Because MaxValue is get-only and set in the constructor, MaxMetric still returns a fixed value, as before. A test should check that MaxMetric equals the max occurrence payload's value for each node type, including the Ticks conversion for duration.